When the registry has no entry for a driver, the updater decides whether to install it by comparing the version strings as text. So a newer package such as 10.2.0 against an installed 9.0.0 is judged older and never offered. Versions should be compared numerically so newer drivers are listed.

In Check_Need_Install, when the registry key for the description is missing, the code falls back to Installed_Ver.CompareTo(Web_Ver) < 0. That is a culture-sensitive string comparison, so "10.0" sorts before "9.0" and a LAN driver moving from 9.0.0 to 10.2.0 is wrongly skipped. The doc comment even records this quirk. Check_Version already exists, so I use it in that branch as Check_Version(Web_Ver, Installed_Ver). That keeps one definition of "newer" instead of writing a second parser here. I still need to confirm its argument order and that it returns true only when the web version is strictly greater, so that equal versions like the audio 6.0.9 stay unlisted. I also update the comment.

While I am in here, both this method and the registry lookup above it open hklm and a status key without closing them. I close them on every path.

The test data should change the LAN installed version to 9.0.0 and assert that LAN is still listed, along with Chipset, while Audio is not.